Under Mono, the coordinate table shows its points in a scrambled order when the form opens, even though no column has been clicked for sorting. The rows should appear in the order they were added until the user picks a column, and clicking a column header should still sort by it as it does now.

At the moment the form's setup code assigns lvwColumnSorter to ListPunti.ListViewItemSorter right after ApplicaMessaggi, well before CostruisciTabella fills the list. Mono's ListView sorts on every item add whenever a sorter is set. At that point the sorter has no column chosen, so its comparisons probably give no stable answer and the rows end up shuffled. On .NET this goes unnoticed, which is why the early assignment looked harmless.

The simplest fix is to stop setting the sorter during load and set it only in ListPunti_ColumnClick, just before ListPunti.Sort(), once SortColumn and Order hold real values. I'd rather not teach the sorter to treat "no column" as equal, because that depends on how Mono sorts and still costs a sort on every add. Setting the property on each click is cheap, and it is the same instance every time. I still need to check whether anything else reads ListViewItemSorter before the first click, or whether CostruisciTabella reloads the list after a sort. Once the sorter is attached, later adds will sort again, which is the right behaviour by then. I'll update the field's doc comment to match. A test should check that the rows come out in insertion order before any click, and in sorted order after clicking a column.